When a list bar menu item's caption or tag contains characters such as quotes, ampersands or angle brackets, the MenuData message sent to the local message board becomes malformed XML. Item text and extended data should reach receivers intact, whatever characters they hold.

The click handler reads the clicked index from the ListBarItemClickedEventArgs and builds ExtendedXml with String.Format. It puts _item.ChildCaptions[listIndex] and, when present, _item.Tags[listIndex] straight into attribute values. A caption like Tom & Jerry, or a tag with a double quote, ends the attribute early or leaves a bare ampersand. Then messageType.Xml, which is sent through LocalMessageBoard.SendMessage, probably fails to parse or carries the wrong values. The simplest fix is to escape both values with System.Security.SecurityElement.Escape before formatting.

Building the element with an XmlDocument or XmlWriter would also work, but keeping the format string is a smaller change. The tag is an object, so I cast it to string. That assumes tags are strings, which I still need to check, because a non-string tag would throw where String.Format used to call ToString. A test should send captions and tags containing &, <, > and a double quote, then check that the message parses and the attribute values match the originals.